When a shake runs out on its own, the object should end up in exactly the same state as when the shake is stopped on purpose. Today the timeout path handles its own cleanup inline, so the natural end and an explicit stop can diverge.

Each frame that gets past the early return at the top, Update subtracts Time.deltaTime from timeLeft and decays strength. When timeLeft reaches zero or below, it clamps timeLeft to 0 and snaps the RectTransform's anchoredPosition back to origin. Otherwise it applies a random offset inside a unit circle scaled by strength. That expiry branch duplicates only part of an ending. Whatever StopShake does beyond restoring the position, probably clearing the shaking state that the early return at the top checks, never runs when the timer lapses. I want one ending path, so the timeout should go through StopShake instead of copying its pieces.

I'll check before decrementing whether timeLeft is at most this frame's deltaTime, and if so call StopShake and return. The last frame then never applies a random offset, and a remaining time exactly equal to deltaTime counts as finished. The decrement, the decay and the offset only run while time remains. I still need to confirm what StopShake resets. A test should let a shake expire and then assert that the position is at origin and the state matches a manual StopShake.